The media browser provider view model still checks dialog responses against an older `DialogResults` type. The interaction service's dialog calls now report the pressed button as `MessageDialogButtons`, and the rest of the app is moving to that one type. So copy, move, delete, create-folder and rename with a "stop playback" confirmation compare against the wrong type. Every "did the user decline?" check in this view model should use the same result type the dialogs return, so that choosing the negative button still aborts the operation. The file also carries imports it no longer needs, and those should be removed.

Each user-initiated operation in this view model follows the same pattern. It asks the user to confirm through `InteractionService`, either with a message dialog that uses `MessageDialogOptions.DestructiveAffirmativeAndNegative` and a custom `AffirmativeButtonText`, or with a content dialog such as `fsidwm` or the `dialog` that carries a `ConditionMessage`. It then returns early when the response equals `DialogResults.Negative`. That check appears in the copy, move, delete, create-folder and rename paths, and in two content-dialog paths that warn that playback will stop on both channels for a module.

The problem is the type on the right-hand side. Elsewhere the codebase is settling on `MessageDialogButtons` as the single value that `ShowContentDialogAsync` and the message dialogs return. Sibling view models compare against `MessageDialogResult.Negative`, `ContentDialogResult.Primary` and `MessageDialogButtons.Canceled`, and all of those are being brought in line with `MessageDialogButtons.Negative` or `MessageDialogButtons.Affirmative`. `ManageMediaDialogViewModel` completes with `MessageDialogButtons.Affirmative`. If the service returns `MessageDialogButtons`, a comparison against `DialogResults` either fails to compile or, through some implicit conversion, compares unrelated values. In the second case declining a destructive confirmation could go on to stop playback and copy or delete anyway. That is the failure I most want to rule out.

The fix is to compare with `MessageDialogButtons.Negative` everywhere in this file. I am not flipping these checks to "proceed only on Affirmative", even though one sibling uses the `result == Affirmative` shape. Keeping the negative-early-return form preserves the current behaviour for any other value the dialog might produce. I am also not adding a conversion helper between the old and new enums. Two names for the same concept is the inconsistency I am trying to remove. Of all the sibling changes, the storyboard view model is the one to watch. It compared against `Canceled` and is moving to `Negative`, which suggests `Negative` is now the value for a dismissed dialog. I should check that closing a content dialog without pressing a button also yields `Negative`. If it doesn't, these early returns would let a dismissed dialog proceed.

All eight occurrences in the file need the same edit, including the ones inside the per-module branches that only prompt when playback is active. Where no prompt is shown, `response` is never compared, and that flow stays as it is. While I am in the file, the `Panther.Core.Converters`, `Panther.Core.Model.Avip` and `Panther.Core.Model.Brightsign` imports look unused. I will drop them and let the compiler confirm that nothing in the file needed them. Other view models that still reference `DialogResults` or `MessageDialogResult` have to move as well, because the old type is probably going away. I should search the project for any remaining uses.

Edge cases: the message-dialog variants pass `DialogSettings` with only `AffirmativeButtonText` set. The negative button keeps its default label, and the response value should still be `Negative` when it is pressed. The content dialogs set their affirmative text on `fsidwm.Settings`, and the same reasoning applies to them.

For tests, I want a fake interaction service that returns `MessageDialogButtons.Negative`. Against it, I should check that copy, move, delete, create-folder and rename neither stop playback nor touch the file system. A second fake returning `MessageDialogButtons.Affirmative` should show each operation going ahead. If the dismissal path is testable, I should also check that closing a content dialog without choosing a button is treated as a decline.